The case-number box hardcodes six digits in two places: once for zero-padding and once in the error text. If the document's case-number length ever changes, the form silently pads and validates to the wrong width and shows a misleading error message. Both should follow the document's defined length.

Today the leave handler for textBoxCaseNumber blanks the text when the input is invalid. It then pads with PadLeft(6, '0'), so "42" becomes "000042" and an empty box becomes "000000". If invalidCaseNumber is set, it shows a message whose {0} is filled with a literal 6. The width is a property of the log document's case number, not of this form. Two loose sixes can drift apart from each other, and from whatever the document expects, when someone edits only one of them. I'll reference LogFile.Document.CASE_NUMBER_LENGTH in both places, so the padding and the message share the document's single definition. That matches how other magic numbers are being swapped for named values, such as the login ReturnCode check.

The validation that sets invalidCaseNumber sits above this and probably still needs a look for its own digit limit. Behaviour of StoreData and the updateUI condition stays the same. A test should pin that short input pads to CASE_NUMBER_LENGTH, that a cleared box becomes all zeros of that length, and that the error text quotes that length.